In the building views, AddItem takes a boolean named isUnlocked, but a true value actually shows the locked presentation. The doc comment has to warn readers about this. The parameter should be named for what it means, so callers and future edits don't get it backwards.

Today AddItem(BuildingTypes building, bool isUnlocked) fetches the thumbnail prefab. When the flag is true it looks up the BuildingDataVO and calls _View.AddLockedItem with the building's UnlockLevel. So the name says the opposite of what the branch does. The summary comment even admits the naming is reversed. That is a trap: anyone reading the method or writing a new caller will probably pass the wrong value.

I'm choosing to rename the parameter to isLocked and update the comment to match, rather than invert the condition. Inverting would force every caller to flip its argument and could silently change behaviour. A rename keeps the semantics identical and changes only this method's signature name. Positional callers are unaffected, but I still need to check whether any call site passes the argument by name (isUnlocked:), since that would break compilation. There is no behavioural change to test. An existing test, if any, should still show locked buildings getting the locked item with their unlock level.